Several client-library classes each declare their own static copies of the same shared state, such as the current page, grid, text box, LOV dataset and insert/edit/find flags. Setting one copy leaves the others stale. Each piece of state should have one owner so every reader sees the same value.

Right now this class declares its own objPageCurrent, boolInsert, boolEdit, objDatasetLOV, objDatasetTosave, objDatasetTodelete, objDataGridCurrent, objTextBoxCurrent, objFrameworkElementFocus, stringTransConfig and boolFind. Other classes in the same namespace declare the same names. The class that runs lookups documents that callers must set its objPageCurrent before a lookup, and that boolFind disables its row-assign and clear methods. A caller that sets this class's copy of either field never reaches the lookup class. That silent divergence is the bug. I prefer one declaration per field over keeping the copies in sync, because sync code would be easy to forget. Here I keep only stringLostFocusValue. The globals class drops its own copy of it, so this becomes its single home.

I am also dropping objListOfValues, stringResult, the Next command, stringStatus and boolAvoidRepeatedCall, which I take to be unused or redundant. I still need to check every reference. Any code in this class that used the removed names has to point at the class that now owns each field, and callers in other files need the same review. A test should set a field through one class, then run code in another class that reads it, and confirm both see the same value. Two cases matter most: the page a lookup uses, and the boolFind guard.